The comment in IncluirListaRestritiva describes its timestamp by comparing it with "date-only values used elsewhere in this layer". That claim may not hold across the data layer. The comment should instead say only what this method sends, so readers are not misled about other procedures.

IncluirListaRestritiva builds a parameter array of the CPF/CNPJ, the converted situation, the command type, the user login, the reason and DateTime.Now. It passes that array by reference to AcessoTabelasIXTEREN.ExecutarRequisicao for PROC_LISTARESTRITIVA_INCLUIR. The comment above it says the timestamp includes the time of day, "unlike the date-only values used elsewhere in this layer". That second half is a claim about other methods. I can't confirm it from this method, and it would probably need a look across the DAL to check. Rather than check and keep it up to date, I'll state only the local fact. The value is DateTime.Now, it is taken on the application server and not in the database, and it carries the time of day.

This is a comment-only change, so behaviour stays the same and there is nothing new for a test to pin down. In a loop in another file that builds OperacaoRefin, the fallback comment is being narrowed in the same spirit. It now applies only to fields read through ExisteCampo.